When a user closes a data set that has never been saved and answers "Yes" to the "save changes?" prompt, nothing is saved and the close is simply aborted. Answering "Yes" for unnamed data should ask where to save it, save, and then continue. Cancelling that choice should stop the operation.

Today the confirm-save helper handles "Yes" by itself. If `_dataManager.FilePath` is empty it returns false, so the caller treats it like Cancel and the user's "Yes" does nothing. If there is a path, it fills in `StorageForSave` (falling back to `lambdaStorage`) and calls `Save` directly. That duplicates the save path and skips the prompt for a save location. `SaveProc(false)` is probably the same routine the normal Save command uses, and it likely asks for a file when the data has no name. Delegating to it gives one save path, and its boolean result already matches what this method needs: true when saved, false when the user backs out. I still need to confirm `SaveProc`'s signature and that `false` means "don't force a new name".

The "No" and Cancel branches keep their current behaviour. The doc comment should explain that "Yes" on unnamed data asks for a location and returns false if the user gives up. A test should start a new data set, set a field, and answer "はい" on close. It should then choose a temp file in the save dialog and check that the data is no longer alive and that the file contains the value.